Suppliers can't be managed yet. Users need a Suppliers page where they can add, edit and delete suppliers. Each supplier has a name, contact person, email, phone, country, payment terms and an optional logo. Like customers, every add, edit and delete should be undoable and redoable. A delete should ask for confirmation first. Each change should mark the company as modified and refresh the list. The customer modals already behave this way, and suppliers should match them exactly rather than drift into their own variant.

Today CustomerModalsViewModel keeps its own private Record helper. It wraps undo and redo in a DelegateAction, records that action with App.UndoRedoManager, and defines a local Changed that calls MarkAsModified on the captured data and raises CustomersChanged. The add path appends to data.Customers itself and then records RemoveRecord and RestoreRecord. The delete path awaits ConfirmDeleteAsync, removes the record, and records the inverse. The supplier modals need exactly this sequence, and copying Record into a second view model would leave two copies to keep in sync.

I'm lifting the pattern into ViewModelBase as protected static helpers. RecordChange takes a changed callback, so each page raises its own event, and it reads App.CompanyManager.CompanyData for the mark-modified step. AddRecord and DeleteRecordAsync are generic over the list. With that, the customer view model only keeps a one-line Changed that raises CustomersChanged. I'm taking the callback approach rather than adding an abstract event on the base, because the event names differ per page. The edit path still captures a Clone before copying and records two Copy calls, but now goes through RecordChange. Reading the data from CompanyManager instead of the instance's Data property is probably equivalent, but I want to check that they always refer to the same object.

The ordering has to stay as it is now. Delete must do nothing when the user cancels the confirm. Add appends before recording. Both the initial change and every undo or redo must mark the company modified and fire the change event. The supplier test should pin down sequential IDs (SUP-001, SUP-002), an edit that is shown and then undone, and a delete that goes through the confirm modal, disappears from the saved file, and reappears after undo. The existing customer tests should keep passing unchanged.